The UI tests, this channel test class among them, compare screen text against raw localisation keys such as "video_type_gameplay", "_button_banned", "_networks_hasta_casa4" and "rank: 3". So they only pass while the game shows untranslated keys. A player sees real English text. The tests should check the text a player actually reads, such as "Gameplay", "Banned for…", the Loft message and "Rank: 3". Then a missing or wrong translation shows up as a failure, and the tests describe the game as it really looks.

Right now the channel tests read labels through Play.Text and assert on whatever the test host renders. That turns out to be the localisation key itself. The best-video type shows "video_type_gameplay". The banned label starts with "_button_banned". The no-network message is "_networks_hasta_casa4". Company ranks read "unknown" and "rank: 3" / "rank: 0". These assertions lock in the untranslated state. If the game is made to resolve English strings in tests, which the sibling test files suggest is happening, every one of these checks breaks. Worse, while keys are still showing, they would pass even if the translation behind them were broken.

I'll replace each expected key with the English string a player sees. The best video type becomes "Gameplay". The companies tab expects "Unknown", "Rank: 3" and "Rank: 0", with capitalisation that the old lowercase key-like text did not have. The no-network panel expects the full sentence "You can join a network when you live in the Loft." The banned label keeps Assert.StartsWith, now with the prefix "Banned for". The rest of that text probably carries a duration that varies, so an exact match would be fragile.

The alternative is to look the expected text up through the localisation system at assertion time. That would keep the tests passing whatever the wording, but it would also hide a bad or missing entry, which defeats the point. Literal English strings pin both the wiring and the wording. The other test classes being converted in the same sweep use literals too, for example "Order: Gameplay" and the commission lines, so this file stays consistent with them.

Other assertions here already compare against data or plain text, such as "My first video", "First steps", "10/149" and the ranking channel names. Those need no change. This only holds if the test setup now loads English translations, and that setup probably lives outside this class and still needs a look. The other test files that match on popup titles and dropdown item names are being updated to English in the same spirit. Each updated assertion should fail if the label falls back to a raw key.